When an image's cipher is configured as RSA, encryption does not use RSA. The encrypt path ignores the cipher id, and the RSA helper can only decrypt. Images should be encrypted with the same algorithm the decrypt path expects for that id, at any size.

Right now the encrypt branch always builds an AES object, whatever CifradoID says. The decrypt branch picks DES for 1, RSA for 2 and AES otherwise, so for ids 1 and 2 a round trip probably fails. The RSA class has only Decrypt, so I need its counterpart before I can dispatch on the id. RSA cannot take an arbitrary-length image in one call. I split the input into pieces of KeySize/8 − 42 bytes, the OAEP SHA-1 maximum, and encrypt each with OaepSHA1. I append each result to a MemoryStream. The key is loaded with FromXmlString, and errors go into the ref string with a null return, matching DES and AES.

Decrypt probably needs a look to confirm that it uses the same padding and walks the ciphertext in KeySize/8 blocks. Empty input skips the loop and gives an empty array. A very small key would make the chunk size zero or negative, which I should keep in mind. A test should round-trip data shorter than one chunk, exactly one chunk, several chunks with a remainder, and empty data.